The two fields that remember the endpoint arguments from the last Set_Appserver call have opaque names, and nothing in Set_Appserver says what its two string arguments mean. A reader has to open the channel wrapper to learn that one is the host and the other is the port. The names and the doc comment should make this clear, with no change in behaviour.

Right now Set_Appserver copies valueA and valueB into g_valueA and g_valueB. It then builds a new ServiceWrapper channel, puts it in com, and aborts the channel it replaced. InicializaServer replays the stored pair on reconnect. The only place that explains the two strings is ServiceWrapper, which builds net.tcp://{valueA}:{valueB}/. That wrapper is also moving to server and port names in this change. I'll rename the fields to g_Servidor and g_Puerto, since they keep only what is needed to rebuild the channel. Their Spanish names match the surrounding identifiers such as g_Txterror and loCanalAnterior.

I'm keeping the public parameter names valueA and valueB. Renaming them could break COM or late-bound callers. So the doc comment on Set_Appserver will say that valueA is the host name or address and valueB is the port. Both fields are private, and the only uses are the assignment and the replay in InicializaServer, so nothing else needs to change. There is no behaviour to test. A build and a reconnect smoke check should confirm that the same endpoint is rebuilt.